The list field view model, and several neighbouring view models and controls, use local names that mislead the reader. The list item being selected or unselected is called `rootItem`, though it can be any item in the tree. The synthetic root pushed onto the parent stack is called `firstItem`. The split default value string is `dvSplit`. Elsewhere, names like `tmp`, `item1`, `a1` and `FilterIDList` hide what the values are. I want these renamed to say what they hold, so the selection and navigation code is easier to follow. Behaviour must not change.

In the list field view model, the selection handler casts its parameter to `ListItem` and stores it in `rootItem`. It then checks `has_permissions`, rejects non-leaf items when `OnlyLeaves` is set, and toggles membership in `_selectedListItems` for multi-select. For single-select it clears and replaces the selection. None of that is specific to roots, because the parameter is whatever item the user tapped. The name suggests the code only deals with top-level entries, and that misleads anyone reasoning about the `OnlyLeaves` check or the navigation after selection. I will call it `item`.

Earlier, during initialisation, a `ListItem` with index 0, no parent and `TypedChildren = ListItems` is built and passed to `PushParent`. The comment already calls it the fake root that stays at the bottom of the stack. The variable `firstItem` contradicts that comment, so naming it `fakeRoot` makes the code and the comment agree. In the default-value branch, `dvSplit` holds the comma-separated ids before they go through `int.Parse` and into `FindListItemsRecursive`, so `defaultValues` says more.

The same kind of cleanup applies in the other files that change with this one:
- In the card list view model, `FilterIDList` becomes `cardIDs` and `FilterId` becomes `filterID`. The `AddScannedCards` parameter becomes `cards` instead of reusing the property name `ScannedCards`, which shadows it.
- In the login QR handling, `AppID` is really the decoded QR text, so it becomes `qrText`.
- In the repeater-style control, `BuildItem` becomes clearer with `item`, `existingView` and `view`. The redundant cast `((Layout<View>)this).Children` collapses to `Children`.
- In the other list view model, a redundant `(string)` cast on a value that is already a string goes away.
- In the selected-items view, the names become `level`, `firstOfA`/`firstOfB` and `grandParentPath`, and `lastBackslashIndex` becomes `lastSeparatorIndex`, since the separator is " > ", not a backslash.

I am keeping this to renames and removing casts that do nothing, rather than restructuring logic. Restructuring would mix behaviour risk into what should be a purely readable change. The cast removals are equivalent: `Children` on the control probably resolves to the same collection, and the string projection already yields `string`. I should confirm both against the class declarations.

For edge cases, the renamed locals are method-scoped, so nothing outside depends on them. I need to check that `item` in the selection handler does not collide with another local or lambda parameter named `item` in the same method, including the later navigation code. The `AddScannedCards` parameter rename could affect callers that pass it by name, so I should search for named-argument uses. `BuildItem`'s parameter is private to the control.

Tests should show that nothing moves:
- Selecting and toggling items in single and multi mode yields the same `_selectedListItems` and `Selected` flags.
- A required single-select field still refuses to unselect.
- A non-leaf under `OnlyLeaves` still throws `InvalidOperationException`.
- The default value "4,17" still preselects those items.
`GetGrandParentTreePath` still turns "A > B > C" into the root translation followed by "A" and "B", each on its own arrowed line.